The main window of HondanaSan's designer layout currently docks the search panel as a narrow 200-pixel column on the left and the item details panel as a 300-pixel column on the right. That squeezes the central book list into a small middle strip. The search panel should instead run across the top, under the toolbars. The item details panel should run across the bottom, above the status bar. Both should span the full window width, so the list keeps the full horizontal space and the panels have room to lay out their contents.

In InitializeComponent, toolStripContainer1 now puts panelToolStrip_SearchPanel in LeftToolStripPanel and panelToolStrip_ItemLookUp in RightToolStripPanel. The search panel is sized 200×372 and the lookup panel 300×372, so they take 500 of the 700-pixel container width between them. The ContentPanel, which holds splitContainer1, is left with a narrow slice. The Top panel holds menuStrip1, then toolStrip_Filter, then toolStrip_Main. The Bottom panel holds only statusStrip1.

To move the panels, I register them with different ToolStripPanels. The search panel goes into TopToolStripPanel after the existing strips, and the lookup panel goes into BottomToolStripPanel. I could leave the designer alone and re-dock them at runtime in code. But then the designer would show a layout users never see, and any saved ToolStripManager settings would fight with it. Keeping the initial layout in the designer file is cleaner.

Order within a ToolStripPanel and the Location values decide which row each strip lands on, so these change together. In the Top panel I want the main toolbar first, then the filter strip, then the search panel. The search panel gets Location (0, 49), which puts it below the menu and the toolbar row. The filter strip currently sits at (300, 24) on the toolbar row. I move it to (500, 24) so it stays on that row but clear of toolStrip_Main. In the Bottom panel the lookup panel is added before statusStrip1 and stays at (0, 0). The status strip moves to (0, 200) so it sits under the 200-pixel-high lookup panel and not on top of it.

Sizes also flip from tall columns to wide rows. The search panel becomes 700×150 and the lookup panel 700×200, both matching the 700-pixel container width. ContentPanel.Size stays at 500×372 in the designer. The container docks Fill, so it will probably recompute at runtime, but I should check that the designer doesn't complain about the mismatch.

Horizontal docking has edge cases. Both panels already hook OrientationChanged, through panelToolStrip_SearchPanel_OrientationChanged and panelToolStrip_ItemLookUp_OrientationChanged. The initial orientation now becomes Horizontal. Those handlers probably rearrange searchPanel1 and itemLookupPanel1 for each orientation, so I need to confirm the horizontal branch produces a sensible layout at these sizes. I also need to confirm it doesn't assume the panel starts vertical. The VisibleChanged handlers should also keep working when a hidden panel is in the top or bottom row. Any menu items that toggle these panels, and any code that restores saved positions, should be checked for hard-coded Left or Right panel references.

For verification, a test or manual check should confirm that on first launch with no saved settings, the search panel appears across the top below the menu and main toolbar. The filter strip should stay on the toolbar row. The item lookup panel should appear across the bottom directly above the status bar, and the book list should use the full window width. It should also confirm that the panels can still be dragged to the side panels and that the orientation handlers lay out their contents correctly.